The assault info data class used by the battlefield panel has been renamed from CAssaultInfo to JAssaultInfo, and CDataManager.Instance.AssaultInfo now returns the new type. Until CAssaultBattleFieldPanel uses the new name, the project won't compile. The item icons should load as before.

In _LoadItems, CAssaultBattleFieldPanel stores CDataManager.Instance.AssaultInfo in a local typed as CAssaultInfo. It then uses that local to look up the phoenix down, health potion and fury potion info and to load their avatar sprites. The new upgrade item component already refers to JAssaultInfo.UpgradeInfo and to GetAttackUpgradeInfo/GetDefenseUpgradeInfo on the manager's AssaultInfo. So the data class now goes by JAssaultInfo, and the old type name no longer matches what the manager hands back.

I could type the local with var instead, but naming the type keeps this method consistent with the rest of the class. It also means a later rename shows up here as a compile error rather than passing quietly. The only change is the declared type; the GetPhoenixDownInfo, GetHealthPotionInfo and GetFuryPotionInfo calls, and the levels read from JUserProfile.Instance.AssaultMatch, stay as they are.

Other places that still name CAssaultInfo need a search. I should also confirm that JAssaultInfo exposes those three getters with the same signatures. A check should show that the panel compiles and that the three item icons still load.